The test that checks Program.Main returns once its window closes, and leaves MainControl.control disposed, has to keep working now that Main drives a plain message loop. Under Mono's Windows Forms, a plain loop's quit is posted to whichever thread used Windows Forms first. Inside the test process that is probably not the thread running Main, so the test would hang or fail.

Today the test starts a background thread that invokes the non-public static Program.Main by reflection, in the test's own domain. It polls up to 300 times at 100 ms until MainControl.control exists and canSetting() is true, closes Application.OpenForms[0] through BeginInvoke, and expects the thread to join within 30000 ms with MainControl.control null. Main now calls form.Show() and a bare Application.Run(), and ends that loop from Shown with Application.ExitThread once the game loop inside Shown has finished. In a real process Main's thread is the first to touch Windows Forms, so the quit reaches it. In the test runner, the test thread or earlier tests have probably touched it already, so the quit lands on the wrong thread.

To give Main the same fresh state it has as its own process, I create a new AppDomain with the current SetupInformation so it resolves the same assemblies. I run the assembly's entry point there with ExecuteAssembly on the background thread. Launching a real process is the other option, but then MainControl could not be inspected at all. Statics such as MainControl.control and Application.OpenForms are per domain, so the wait-and-close step must run inside the new domain through DoCallBack. It moves into a static method, CloseAtTheTitle, so the delegate captures nothing. The disposal check also runs inside the domain, and I pass the bool back with SetData and GetData. I unload the domain in a finally block so a hung Main does not outlive the test. The test still pins down that Main returns after the window closes and that MainControl.control ends null.